In the Build view, the invisible area for drawing walls sits inside the Build view's own panel, above the room HUDs. It can catch touches meant for those HUDs, and its size is fixed to the screen size at setup. Wall drawing should stay available on empty screen space while every HUD element above it remains usable.

Right now the "wall draw area" is made as a child of the Build View with `UI(...)`. Its size is `Screen.width` by `Screen.height`, read when the scene is built. It sits under the view's buttons, but the room HUDs are meant to "sit under everything else", so this full-screen raycast target lies above them. It probably swallows pointer events aimed at room HUDs in Build mode. Because its size is captured once, it may also stop covering the screen if the resolution differs later.

I'll create the draw area with `View("wall draw area", GV.Build)` near the top of scene setup, right after the canvases and before the room HUDs. That puts it beneath all HUD content, and its visibility should follow the Build view the same way the other views do. I keep the transparent `Image`, which is what makes it receive raycasts, and the `construction` reference on `WallDrawArea`. I also keep the name, because tests probably look it up with `GameObject.Find`. A test should drag on the area and get a floor piece, and should check that tapping a room HUD in Build mode still reaches that HUD.